The command console can click objects under UI Root but cannot drag on them. That leaves drag-driven UI, such as rotating the model on the role-creation screen, out of reach of scripted testing. Add a command that drags on an object at a given path by a given X and Y offset.

Today the command switch has a "click" case that resolves `rest` with `Find` and hands the object to `Engine.Click`. Nothing can deliver a drag delta to a UI object, yet some controls, such as the role-creation `bgObjBtn`, only respond to drag events through `UIEventListener`. I'll add a "drag PATH DX DY" case. Paths contain spaces ("UI Root"), so I can't split naively. I'll split `rest` on spaces, take the last two tokens as the deltas, and rejoin the rest with single spaces as the path for `Find`. Deltas get parsed with `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't break "0.5". `onDrag` is then invoked through `UIEventListener.Get(target)` with a `Vector2`.

Edge cases: fewer than two tokens makes the rejoin count invalid and will throw. So will an object with no onDrag handler. Both probably surface the same way other command errors do, which still needs a look. The help text also needs a drag line.

A test should pin down that a spaced path with integer and decimal deltas reaches the handler intact.